The game test fixture copes poorly with the menu, options and music tests that are planned next. When the game ends during a job, Run waits the full minute and then reports that "the game ran no job", which is misleading. Stepping many frames costs one round trip to the game thread per frame, plus a sleep each time. Tests also need a simple way to click a menu button and let its panels finish sliding, and a way to wait, with a limit, for the game to exit.

At present Run posts the job to the game thread and then waits on the done event for up to 60000 ms. If the game stops partway, nothing sets done, so the caller blocks for the whole minute and then throws "the game ran no job". I want Run to wait on both done and stopped through WaitHandle.WaitAny. After the wait, if done is not set, it should throw a TimeoutException that says "the game has ended" when Exited is true and keeps the old message when it is not. Alongside that I am adding WaitForExit, which wraps stopped.Wait with a timeout. The test that clicks the exit screen's Exit button can then assert that the game ended, without racing the loop.

Frames currently calls Run once per step, checks Exited each time and sleeps 2 ms, so that SDL can pump its events between frames. Long menu slides and multi-second music timings would make that slow. I will run the whole loop of game.Step calls inside a single job and drop the per-frame Exited check; if the game ends mid-way, the new Run reports it. The catch is that input no longer gets pumped between steps. So Send has to make sure SDL sees the event: after XSync and the short sleep, it runs an empty job. That forces one more turn of the game loop before the frames that consume the input, and I will note this in a comment on Send.

Press wraps Click and then runs 10 frames of 300 ms, which should be long enough for any screen transition. Tests should pin down a few things: each main-menu button reaches its mode and its back button returns, the exit button causes WaitForExit to return true, and a Run issued after exit fails quickly with the ended message instead of hanging.